Loading flexy compositions and image items from XML does not reliably restore enum, brush and thickness attributes. ImageSource, StretchMode, BorderBrush and BorderThickness on image items, and the composition's default text foreground, default image border brush and default image border thickness, all go through the one generic attribute reader. A saved layout should come back exactly as it was stored, with the same defaults used when an attribute is missing.

Today the image item constructor reads every attribute through the generic GetAttributeValueOrDefault. That works for ints, doubles and strings. For FlexyImageSource, FlexyImageStretchMode, Brush and Thickness, though, the generic path probably cannot convert the attribute text into the target type. The cast of Brushes.White to Brush in the BorderBrush call hints that the generic reader was being bent to fit. FlexyComposition has the same problem with DefaultTextForeground, DefaultImageBorderBrush and DefaultImageBorderThickness. I don't want to make the generic reader guess at every type with special cases. Instead I'll use dedicated readers: GetAttributeEnumValueOrDefault for the two enums, and GetAttributeBrushOrDefault and GetAttributeThicknessOrDefault for brushes and thickness. Each one parses its own kind of text and leaves the primitive reads alone.

The defaults don't change. ImageSource still falls back to Image and StretchMode to UniformToFill. BorderBrush still falls back to White on load, even though a new item starts transparent, as the comment notes. BorderThickness still falls back to a zero Thickness. The composition keeps White, Transparent and zero thickness. I still need to check whether these helpers already exist in the XElement extensions or must be written there. I also need to confirm how the writer side serialises these values, so the readers parse the same format. Tests should round-trip each attribute, check the default when it is absent, and include a thickness with four differing sides and a non-trivial enum value.